In the invoice export's per-row loop, the dictionary that holds one table row's form values is called `valuesDic2`. The name hides that it is row-scoped and is easy to confuse with other value dictionaries. It should be renamed to say what it holds, with no change in behaviour, so the mapping code is easier to read and maintain.

Inside the loop over table rows, the code builds a fresh InfVInvoiceItem for each row. It then fetches that row's values through FormHelper.GetFormValues using parentDic, task, table.LocalId and row.Id, and stores the result in `valuesDic2`. For each mapping whose Table is "Item", it looks up the form field. If the field exists and the dictionary has the FieldId, it calls FillInvoiceItemField. Otherwise, a constant value with FieldId 0 goes through TokenStringBuilder. The "2" suffix only says this is a second dictionary, not that its values are scoped to one row. I will rename it to `rowValuesDic`, which matches the comment just above the call.

This is a pure rename. The ContainsKey check and the indexer must both move to the new name, and nothing else changes. I keep the same dictionary type and call so the behaviour stays exactly as it is. The same kind of numbered-name cleanup is happening in other files. No new tests are needed. Each row's cells should still fill their own item, as the comment above the call says.